Comparing two TFM setup entries in this history version throws whenever Pulsers or Receivers is null on either side. Both lists start unset, so a freshly built or partly loaded setup cannot be compared without crashing. Equals should return a result instead. Two null lists should count as equal, and a null list should count as unequal to a set one. The same comparison behaviour is wanted in the sibling history versions.

Right now Equals calls Pulsers.SequenceEqual(other.Pulsers) and does the same for Receivers. SequenceEqual throws on a null source and also on a null second argument. The fields have no initializer, so comparing any instance where either list was never assigned throws instead of returning false. The comment above the return even warns callers to assign both lists first, which pushes the problem onto every caller. I want each list check to pass when both references are the same, which covers both being null, and otherwise to require both to be non-null before comparing in order.

I'm keeping SequenceEqual so element order still matters. I'm changing only the list checks, so the Identifier, tolerance-based double comparisons, TFMEnvelopeEnabled, TxMatrixSparsity and Filter checks stay as they are. Filter.Equals still needs this instance's Filter to be non-null, and the comment should still say so while dropping the old warning about the lists. The same fix belongs in the R37 and R40 classes and their doc comments. Tests should cover these cases: null with null is equal, null with set is unequal in both directions, equal lists match, and reordered lists do not.